The Save and DiscardAll factories for unsaved-document results only accept a `Collection<UnsavedDocumentResultAction>`. Callers holding a `List` or another collection must re-wrap it first, and this is easy to get wrong. They should accept any collection of document actions. When the caller passes a list, it should still share that list rather than a snapshot, so removals made through `DocumentActions` show up on the caller's side.

Today `Save` and `DiscardAll` take a `Collection<UnsavedDocumentResultAction>` and assign it straight to `DocumentActions` on the static `_Save` / `_DiscardAll` instances. The property type stays `Collection<T>`, so I only widen the parameters to `ICollection<T>` and convert inside one small helper. I don't copy into a new collection in the general case, because anyone who removes handled entries through `DocumentActions` expects the change to reach their own list. The helper works like this:
- If the argument already is a `Collection<T>`, it is returned unchanged.
- If it is an `IList<T>`, it is wrapped by `new Collection<T>(list)`, which sits over the list itself.
- Only for a non-list collection, such as a set, does it fall back to `ToList()`. That path is a copy, so sharing removals cannot hold there.
- Null stays null, which matches what passing null did before.

`ToList` needs `System.Linq` in this file, which I still need to check.

Existing callers that pass a `Collection` keep the same instance, so their behaviour shouldn't change. Tests should pin down four cases:
- Passing a `Collection` yields the very same object.
- Passing a `List` and removing through `DocumentActions` also empties the list.
- Passing a `HashSet` yields the same items.
- Null passes through.